The form treats the theme as ready even when the ninth colour field is empty. Clearing the form wipes the bar preview images but leaves stale image data behind, so a later build or archive can pick up old images. Readiness should require every field, and a reset should fully clear.

The readiness check chains together length tests on txtCol1 through txtCol8, txtWrite and the colour fields, but it never tests txtCol9. A user can leave that field blank and still be able to build, which probably gives an incomplete output. The fix is to add txtCol9 to the same And-chain so it matches the other fields. The chain uses non-short-circuit And, but every term is a cheap Length test, so that is fine.

The clear routine sets BackgroundImage to Nothing on each horizontal and vertical menubar, toolbar, switchbar and statusbar control, but it leaves their Tag values alone. Build_Ready and Create_Archive read the Tags, so after a reset they can still see images that no longer appear. I will clear all eight Tags right next to the images rather than change those two routines to look at BackgroundImage, because the Tag probably holds the source path the archive needs. A test should check that a blank txtCol9 blocks readiness, and that after a reset Build_Ready reports not ready and Create_Archive includes no old bar images.